Third-party login sometimes produces a bad code, token or user. Get_Code assumes the code is always exactly 32 characters. Get_Token takes everything after "token=", so trailing parameters such as expires_in end up in the token. The user lookup fills its UserOpenWX from the wrong response, and it fails when gender is missing. Logins with these providers should reliably yield the right code, token and user.

Right now Get_Code returns url.Substring(IndexOf("code=") + 5, 32). That assumes a fixed length, so a shorter code throws or picks up what follows it, and a longer one gets cut off. Get_Token takes everything from "token=" to the end of the URL, so anything after it, such as "&expires_in=…", sticks to the token. I'll bound both the same way: start after the key and end at the next "&", or at the end of the string if there is none. Parsing the whole query would also work, but these helpers only pull one value out of a raw URL string, so searching for the delimiter fits how they are used now. Both still match the first occurrence of the substring, and that behaviour stays as it is.

In the user lookup, srtResult2 is parsed into jo2, but the UserOpenWX is deserialized from srtResult. That mixes data from two responses. I'll deserialize from srtResult2. I'll also cast jo2["gender"] to string instead of calling ToString(), so a missing gender falls to "2" instead of throwing a null reference. The name lookup still calls ToString() and can still throw if name is missing. Tests should check a code and a token at the end of the URL and a code and a token followed by other parameters.